The codes of the streaming protocol are defined more than once. The socket client keeps its own private lists of request codes (set source, terminate, play, get I-frame, get P-frame) and reply codes (video, audio, status, camera name). The main control app keeps hand-written hex constants for keep-alive, NVR event and GPS replies, whose comments already point at shared names. Duplicated wire values can drift apart without anyone noticing and break client–server talk. Both clients should take every request and reply code from the one shared protocol definition, with no private copies, and nothing sent or received on the wire should change.

Today the video socket client builds each SORQ request with MakeReqHdr, passing a byte cast from a private OpCode enum: SET_SRC is 10, TERM is 15, PLAY is 32, GET_I_FRAME is 48 and GET_P_FRAME is 49. When a SACK arrives it decodes the type with DecodeAckType and compares it with a private AckType enum: VIDEO is 2, AUDIO is 3, STAT is 4 and CAMNAME is 5. The type then decides several things. It picks the video or audio buffer pool or recvDBuf. It sets last_rcv to ackLen minus 24 for media. It decides whether the payload is parsed as stream statistics (bps, fps, motion and digital-input status) or as a camera name. In the main control app, the NVR info worker thread compares its decoded type with AppInfo.AP_ACK_KEEP_ALIVE, AP_ACK_NVR_EVENT and AP_ACK_NVR_GPS, which are 0x28, 0x40 and 0x41.

The problem is that these numbers are copies. The AppInfo comments already say "AckType.ACK_ISALIVE", "AckType.ACK_EVENT_DATA" and "AckType.ACK_GPS_DATA", so a shared protocol definition probably exists and these literals just mirror it. If the protocol side renumbers or adds a code, nothing ties the copies to it.

My plan is to delete the private OpCode and AckType enums and the three AppInfo constants. Every use then goes through the shared definitions. Requests and the media/status/camera-name replies use the shared request-type enum: REQ_SETUP, REQ_TERM, REQ_PLAY, REQ_NEXT_IFRAME and REQ_NEXT_FRAME for what we send, and REQ_VIDEO_DATA, REQ_AUDIO_DATA, REQ_STREAM_INFO and REQ_CAMERA_NAME for what comes back. The NVR thread uses the shared AckType members, cast to int. One choice the code suggests is to keep the local enums and only make their values match. I reject that, because it keeps two sources of truth, which is the whole issue. Another is to put a single local enum in the client. That would still leave the control app with its own literals.

The delicate point is that the client's reply checks now compare the decoded ack byte with request-type members. This only works if the shared enum gives each data reply the same number the server puts in the SACK header. I still need to check the shared definition and confirm that REQ_VIDEO_DATA, REQ_AUDIO_DATA, REQ_STREAM_INFO and REQ_CAMERA_NAME equal what the server sends. The request members must also equal the old 10, 15, 32, 48 and 49. The AckType members used by the control app must equal 0x28, 0x40 and 0x41. Every member must fit in a byte, since MakeReqHdr takes a byte and DecodeAckType's result is compared as a byte. The recv_mode branch needs care too: recv_mode 0 must still ask for I-frames only and any other mode for every frame. If REQ_NEXT_IFRAME and REQ_NEXT_FRAME were swapped, playback would quietly degrade instead of failing.

Other users of the removed names must be found. Anything else that references OpCode, the client's AckType, or the AP_ACK_* constants will no longer compile, and the compiler will list them. The shared enums must also be reachable from both namespaces, VideoMediaElementCore and Window_Main_Control. This probably needs a using directive or a project reference wherever one is missing.

A test should fix the wire bytes, not the names. For each request sent during setup, play, I-frame/P-frame fetch and terminate, the SORQ header word should hold the same type byte as before. For fake SACK headers with types 2, 3, 4 and 5, the receive loop should still send the payload to the video pool, audio pool, statistics parsing and camera-name parsing in that order. For the NVR thread, headers of 0x28, 0x40 and 0x41 should still update KeepAliveTime, parse an event and parse GPS data.